Backing up a meet to a file that already exists fails. The save dialog asks whether to overwrite, and the user says yes, but the backup then refuses to replace the earlier file. Saving a backup over an old one should replace it, as the dialog promised.

CreateBackupFile in frmMain copies meet.FileName to the chosen name with My.Computer.FileSystem.CopyFile and no overwrite argument. That form refuses a destination that already exists, so a second backup to the same path stops there, even though the save dialog has already asked the user about overwriting. The fix is to pass True for overwrite. Deleting the old file first would also work, but it is an extra step, and it leaves a window where the earlier backup is gone with nothing to replace it. After the copy, the method opens the copied file as a Meet, so the old backup's connection has to be closed before the second copy or the file may stay locked.

The test makes a first backup and disconnects it. It then adds a team to the live meet, backs up to the same path, and asserts that the new copy's Team_GetAll has one row. That pins down that the file really was replaced and was not left as the earlier, team-less backup.